The ZBV module no longer builds against the shared enums. Several of its source files use a node-type enum called NodeType from AspeSdilene.Enums, sometimes unqualified and sometimes fully qualified as AspeSdilene.Enums.NodeType, but the node-type enum there is TYP_UZLU. The module needs to compile again against that enum without changing behaviour. In particular, the tree-node selection handler should still enable the "hand over to realisation" toolbar button only for POLOD nodes, and still disable the "change exists" button for any node type other than POLOD, POLOP or POLOPSD.

In the node-selection handler, the tag is first turned into a Znacka built from the Uzel's Kod, KodRStrom, KodPredchudceRStrom and TypUzlu. Its _Typ is then compared against AspeSdilene.Enums.NodeType.POLOD, POLOP and POLOPSD to drive two toolbar buttons, ZbvRealizacePredat and Existuje_zmena. Those fully qualified NodeType references do not resolve, because the node-type enum in AspeSdilene.Enums is TYP_UZLU. I expect the same problem across the other ZBV files, which probably use NodeType unqualified.

The least invasive fix is a file-level alias, using NodeType = AspeSdilene.Enums.TYP_UZLU, added to each affected file. Every unqualified NodeType then binds to TYP_UZLU with no edits at the use sites. That avoids renaming hundreds of occurrences and keeps the diff reviewable. I could instead reintroduce a NodeType type in the shared assembly, but that would leave two names for one concept across projects. The alias does not fix fully qualified references, though. AspeSdilene.Enums.NodeType is looked up as a member of the namespace, and an alias is not one, so those expressions have to be rewritten to AspeSdilene.Enums.TYP_UZLU directly. Files that already import AspeSdilene.Enums should be fine with the alias, because a using-alias is considered before types imported by using-namespace directives. It is still worth confirming that nothing else named NodeType is in scope where the alias lands. I also need to search the rest of the module for other qualified NodeType spellings, since the alias cannot rescue those.

The comparison logic itself stays the same: the same three members, the same operators, the same button toggles. A test should select nodes of type POLOD, POLOP, POLOPSD and some other type. It should then check that ZbvRealizacePredat is enabled only for POLOD, and that Existuje_zmena is disabled only for types outside those three. The main check is simply that the module compiles cleanly.